When the watched program runs under Mono, the watch service cannot find it. The runtime's process is named mono or mono-sgen, not after the program. The service should still recognise that process as the program it watches, judged by the program's executable path.

Today the loop over running processes moves on at once unless proc.ProcessName matches the wanted name, ignoring case. Only after that does it read /proc/{id}/cmdline and split it on NUL bytes to find the executable path. On Mono the process name is the runtime, such as "mono" or "mono-sgen". So the cmdline branch, which exists for exactly that case, is never reached for Mono-hosted programs. The existing comment already says the exe path must come from the command line under Mono. The name filter contradicts it.

I'll let processes whose name starts with "mono", ignoring case, through the filter, and rewrite the comment to name both runtime variants. I use a prefix instead of listing exact names so any mono-* variant passes too. This is safe only because the path check on the cmdline entries still has to match. I should confirm that the code below does this for every mono process that gets through, since unrelated Mono programs now pass the name filter. A test should pin that a mono-hosted target is found by its cmdline path and that another Mono program is not.